Zalo sign-up links the new portal account to whatever Zalo user id the registration form posts, not to the Zalo account that actually signed in. The account should always be tied to the Zalo identity proven during the sign-in callback. Related problems in the same flow should also be fixed. A failed token or profile call returns an empty result instead of a clear refusal. Values in the register redirect are not encoded. Error messages keep piling onto the return URL on each retry. Failures are logged with the exception in the wrong argument.

Today the Zalo callback exchanges the code for an access token, fetches the profile, and redirects an unknown user to `ZaloRegisterUrl` with name, userId and avatar in the query string. The register form then posts `ProviderKey` back, and the register action uses that posted value as the Zalo id for the new account. The id the callback fetched is never remembered on the server. Nothing stops a post from carrying a different id from the one that signed in. The test helper even passes an arbitrary zaloId straight into the form fields.

I want the callback to be the only source of the provider key. When `existUser` is null, I store `userProfileResponseModel.Id` in `TempData["ZaloUserId"]`. In the register action I overwrite `viewModel.ProviderKey` from it before validation. If it is missing, I set a message telling the user to sign in with Zalo first. I read it with `TempData.Peek` rather than a plain read. A user who submits bad fields is sent back to the form and posts again, and a consuming read would lose the id after the first attempt. The id stays in the query string for display only, and now it is URL-encoded along with the avatar URL. I still need to check that the later validation steps can't overwrite or skip past that early message and go on to register with an empty key.

The callback also returns `null` from the action when the token or profile call fails. That gives the browser an empty response with no clear meaning. Zalo can probably answer with a body that has no access token, or a profile with a non-zero `Error`, so checking only for null isn't enough. I'll return `Unauthorized()` when `AccessToken` is empty or the profile has an error.

Error redirects currently build the URL by appending "&error=" to `ReturnUrl`. That gives a malformed URL if there is no query yet. On top of that, the register component builds `ReturnUrl` from the full `Request.QueryString`, so a previous `error` is carried along and a second one gets appended each time. I'll switch to `QueryHelpers.AddQueryString`, which picks the right separator and encodes the value. In the component I'll filter the `error` key out of `Request.Query` when rebuilding `ReturnUrl`, which needs `System.Linq` there.

While in the catch block, I'll fix `_logger.LogError("", ex)`. Right now the exception is passed as a format argument, not as the exception, so the stack trace is probably lost. It should be `LogError(ex, "")`.

The tests have to follow the new flow. Register no longer takes a zaloId. The form URL comes from `SignInWithZalo`, so TempData is populated through the real callback. The bad-fields test should pin four things:
- an empty email returns the user to the form with "Email không được để trống!";
- a corrected retry in the same session still succeeds, which shows `Peek` keeps the id;
- a further attempt in that session is rejected with "Thông tin đăng ký chưa chính xác!";
- error messages don't pile up in the return URL across retries.

The happy path should still show the prefilled name, id and avatar, then "Đăng ký thành công!", and then a Zalo sign-in that reaches "Đăng nhập thành công!".